Cloning a local project through ChangeProjectInfo does not give the clone the project type it should have. The clone is typed Normal, but it should be typed Master, like other stand-alone local projects. The clone also needs a new, unique ID of its own. Without these, the copy behaves differently from a project made from scratch.

ChangeProjectInfo turns a copied ProjectInfo into a new local project. It gives the clone a new ID through CoreInfo.GenerateNewId(), sets the name, creator and creation date, and empties MasterProjectName. It also clears ServerURL, SourceConnectionInfo and ServerHandoffInfo, and sets CoreInfo.Type to ProjectType.Normal. The comment says the clone should be a plain local project, but the type it gets does not match what the project expects here: Master. I should still check how other local-project creation paths set Type, so the two agree.

For the ID, I will assign Guid.NewGuid() straight to CoreInfo.ID rather than call GenerateNewId(). That keeps this method from depending on a helper whose other effects, if it has any, I would need to look at. The using for RentaZo.Termbase.BatchJobs appears to be unused in this file, so I will drop it, and then confirm that the build still resolves everything. A test should clone a project and check three things: the ID differs from the source's ID, Type is Master, and the server and handoff fields are null.